Error dialogs across the tools pick their severity icon inconsistently. Some use the CriticalError icon, others use Error, for the same kind of blocking failure. One example is the "another instance is already running" message. All of these failure messages should show one consistent stop-style icon, so users see a uniform look.

The single-instance check in this file shows the refusal through PMsgBox.Show with PMsgBox.Icon.CriticalError and Buttons.OK. It then calls Current.Shutdown() and leaves AutoRun.Result untouched. Other callers mix CriticalError and Error for similar failures. Examples are the memory check, argument parsing, package open failures, WLAN join failures and the configuration validation messages. So the icon a user sees depends on which developer wrote the call, not on the severity of the failure. I'm settling on PMsgBox.Icon.Stop for all of them. Redefining what CriticalError or Error render would only hide the inconsistency rather than remove it.

In this file only the icon argument changes. The message text, caption, buttons and shutdown path stay the same. The other call sites across the solution need the same swap. After that, a search for remaining uses of CriticalError and Error is worth doing. Whether those enum members should stay in PMsgBox also needs a look. A test, if any, should confirm the single-instance message requests the Stop icon.